The certification edit screen no longer builds against the shared response status codes. The other screens, such as the invitation send screen, are moving to one common set of status names, but this fragment still uses the old ones (Success, NoInfo, ErrorDataSerilization, Forbidden, Failed and others). It also still derives from the platform Fragment, while its sibling screens use the support-library Fragment. Bring this screen into line so it compiles with the shared status set and can be hosted like the others. Every outcome of loading, editing and adding a certification must still give the user the same feedback.

This fragment handles three server calls and switches on the response status in each. The load of certifications to add uses Success, NoInfo, ErrorDataSerilization, ErrorNetwork, ErrorClient, Unauthorized and Forbidden. The patch and post handlers use the same names except NoInfo, plus a Failed case. Each branch shows a toast. Unauthorized also sends the user to login through LoginActivity.GoToLogin. Anything unmatched falls to a default branch that reads ErrorResponseObject when it is not null.

The need is a rename. StatusCode is being moved to one vocabulary. The invitation send fragment is being switched from OK, ERROR_PASSPORTKEY, ERROR_FORBIDDEN_ACCESS, ERROR_CLIENT and ERROR_NO_CONTENT to Successful, PassportKeyError, AuthorizationError, ClientError and EmptyResponseException, and the new invitation screens are written against the same names. So this file has to use that vocabulary too. The mapping I will apply: Success becomes Successful, NoInfo becomes EmptyResponseException, ErrorDataSerilization becomes SerializationError, ErrorNetwork becomes NetworkError, ErrorClient becomes ClientError, Unauthorized becomes PassportKeyError and Forbidden becomes AuthorizationError. Each branch keeps its toast text and its login redirect. The user-facing behaviour is unchanged, and only the labels move.

Failed is the awkward one. I don't expect the unified set to keep a separate Failed value, so rather than invent one, I'll drop those two cases. A failed patch or post then reaches the default branch, which already shows the server's error object when one exists. In the patch handler, the old Failed toast showed the generic client-error label, so the wording may change a little. In the post handler, the old Failed branch read ErrorResponseObject.message without checking for null. The default branch checks first, so a failure with no error body will not crash there. I still need to look at what the default shows when the error object is null, to be sure the user gets some feedback rather than nothing.

The base class change follows the same consolidation. The invitation send fragment is already an Android.Support.V4.App.Fragment, and the activity hosting this screen probably manages it through the support fragment manager. I'll use the fully qualified support type rather than change the using directives, because the file also uses Android.App types. A bare alias could make other references to Fragment ambiguous. I need to check every place that creates this fragment, and any call here that depends on the platform base class (Activity, Context, lifecycle overrides), so they resolve against the support types. That includes where myContext gets its value, since it is used for toasts and Finish.

Some edge cases need care. There are three ClientError branches: the load and patch branches show the network-error label, and the post branch shows the raw status string. These are odd, but I'll keep them as they are and not fold in unrelated fixes. The EmptyResponseException branch on load must still show the no-certification alert. The Successful path must still set LocationCertificationsListFragment.RefreshCertifications and finish the activity, so the list reloads.

A test should cover each status for each of the three calls and check the message it produces. PassportKeyError must still go to login, and Successful must still set the refresh flag. A failed post with a null error object must no longer throw. The fragment should also attach and restore correctly under the support fragment manager in its host activity.